AppUpdateService keeps a `_cachedAt` timestamp whose only job is to compute `_cachedUntil` once. Nothing else reads it. Remove this redundant state so the cache fields reflect only what lookups need, and leave the caching behaviour exactly as it is.

The update-check cache in AppUpdateService stores the platform, the installed version, the result and two timestamps. When an entry is stored under `_cacheLock`, the code sets `_cachedAt` to `_time.GetUtcNow()` and then immediately derives `_cachedUntil` as `_cachedAt + CacheDuration`. The cache logic only needs `_cachedUntil`, so `_cachedAt` is a leftover. It is probably unused elsewhere, but I still need to check for any other reference in the class before I drop the field. I'll compute the expiry inline from `_time.GetUtcNow() + CacheDuration`. That keeps the injected time source, so tests with a fake clock still control expiry.

The comment about expiry being fixed at store time still holds and stays. The lock scope doesn't change. Existing tests should already cover this, and a fake-clock test is worth keeping or adding. It should check that a lookup just before `CacheDuration` elapses returns the cached result and that one after it refreshes. It should also check that changing `CacheDuration` after a store doesn't move that entry's expiry.